The test that adds a card and deposits with it fills the whole new-card form step by step inside the test itself: log in, open Deposit, open the card list, add a new card, and fill every field up to Approve. A new scenario is needed in another test class. It checks that adding a card with the server certificate checked opens the SSL check notice and that no card is added and no deposit is made. That scenario needs the same filled form with a different card number. The form-filling should be reusable so the two tests do not drift apart.

Right now AddsACardAndDepositsWithIt does everything inline. It calls LogIn and clicks "Deposit". It calls OpenCardForm and clicks the icon left of "Add a new credit card". It waits for "Card type" to settle, scrolls towards "Approve" and waits for that to settle. Then it fills card type Visa, the card number "4111111111111112", CVV "123", an expiry of February three years ahead, the name, the country, the address fields, the phone and a deposit of 150. After that it clicks Approve and expects "Please enter a valid card number". Later it uses the number caption again, so the caption has to stay available to the caller.

The other test class now wants the same form filled with a different card number, "4012888888881881". It then clicks Approve itself and expects the notice "The secure connection to the server could not be verified." That test lives in another class, so it cannot see a local sequence. Copying about thirty lines of coordinate-based clicks there would mean two copies of fragile offsets like 1.83f and 2.45f to keep in step.

I'll pull the sequence out into a static helper on this class. It takes the TestProgram and the card number and returns the ScreenText for "Credit card number". It has to be internal rather than private so the other class can call MoneyTests.FillNewCard. The helper stops just before Approve on purpose. The two callers do different things after that: one expects the validation message, the other expects the SSL notice. Keeping the click in the caller makes each test's intent readable.

I'm parametrising only the card number. Every other value stays fixed, because nothing yet needs them to vary. Adding parameters for expiry or amount now would only widen the call without a use. The helper also includes LogIn. Both callers start from a fresh login, and folding it in keeps the caller short. I'll note that in the comment so nobody calls LogIn twice.

An edge case is the expiry year, which is computed from DateTime.Now as three years ahead. Moving it into the helper doesn't change that, so the date stays valid for both tests. The returned caption is the one found while the form is scrolled to Approve. The existing test keeps using it exactly as before, so its later steps behave the same. The deposit amount is still picked with Nth(p, "Deposit amount", -1), since the label probably appears more than once on the page.

For tests, the refactored AddsACardAndDepositsWithIt should pass unchanged. That shows the extraction kept the behaviour. The new SSL test, run with "--download-setting" "SkipSSLCheck=false", should see the notice. The balance should still show "$10,000.00", and "Your deposit was approved" should never appear. That pins down that nothing is added or deposited when the certificate check fails.